The catch blocks in GenerateInterestRecPayVoucherFORAB and GetLoanRepayForReverseReceivableInterest still wrap exceptions with the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError. These two should match so error wrapping is consistent and the old helper can eventually be dropped.

In this file, each of the two functions catches any exception and rethrows what VSTLError returns. It passes the exception, the method name and a class label: "BusinesCommon" for the voucher method and an empty string for the repayment lookup. Across the business layer, other BusinessCommon parts plus bDailyTransactions, bFDInterest, bibc and more are switching the same call to LANVOVEXError with the same three arguments. One call in another file goes through basGen.LANVOVEXError, so the helper probably sits in basGen next to VSTLError. I'm making the plain one-for-one swap here to match that pattern.

I'm leaving the arguments as they are, including the misspelled "BusinesCommon" and the empty class name. Fixing them would change logged text, and that belongs in a separate change. The Finally blocks and the ExitHandler flow stay as they are. I still need to confirm that LANVOVEXError has the same signature and returns an exception, and I should search for any remaining VSTLError callers. A test should force a failure in each method and check that the wrapped error carries the method name and the unchanged class label.